Several UI panels use local variable names that say nothing about what they hold, like num, rs, temp, obj1, array, component and outOpen. isFriend also holds an object, not a bool. Readers have to trace each assignment to learn what the value is, which slows review and invites mistakes in code that reads bag counts, reward thresholds and friend state. Rename these locals in the top bar, settings, VIP list, player info, power handler and PVE page so each name says what it holds. Behaviour must stay exactly the same.

In the top bar, UpdateBaseInfo declares num in the equip-segment branch. The skill-segment and money branches reuse it, because C# switch sections share one scope. That value is a bag item count or a gold count, so count fits all three branches. I keep the single declaration in the first case and the plain assignments in the others. If I declared it again in a later case, it would clash with the shared scope. In SetStarInfo, rs holds the result of GetNextRewardInfo, so nextReward says what it is. Both null checks and both starCount reads, the label format and the threshold comparison, switch to the new name together. Nothing else in the logic moves.

The other panels follow the same pattern. temp becomes noticeCount for the PlayerPrefs value, or item and vipItems in the VIP list. obj1 becomes objNotice. outOpen becomes isOpen, since it is the sound-enabled flag. isFriend becomes friend, because GetFriend returns a FriendLink compared against null, and a bool-style name misleads. In the PVE page I rename array to iconParts and component to stageTexture. self in the power handler becomes dialog, since it is the parent panel passed to ShowGoCharge. I considered fixing the nearby comments or logic too, for example the unguarded iconParts[1] index into NpcPosDic. I leave it as is, because this pass is purely about naming, and mixing in behaviour changes would make review harder.

I still need to check that no new name shadows a field or clashes with an existing local in the same method. The risky ones are count, friend and item. Every use inside each scope has to move together, or the build fails. Renaming a local has no behavioural effect, so a compile and a quick smoke run of each panel is the real check. If tests exist, the one to pin down is the star label, for example 12 stars now with 3 from the last stage and a threshold of 15 still showing "9/15".